In the remote edit panel, the download image command uploads the selected event's image instead of showing it. A user who wants to see what the server holds for an event ends up pushing the local image. The command should display the server's current image for the selected event.

At present DoDownloadImageCommand.DoExecute calls _CommandManager.UploadEventImage. The doc comment even says this command and DoUploadEventImageCommand both run it, so the download button is a second upload button. The fix is to have DoExecute call GetDisplayEventImage, which shows the selected event's image as the server holds it. I am leaving DoCanExecute as it is, still requiring SelectedEvent IsNot Nothing. I also need to rewrite the comment so it says what the command does now. I still need to check that GetDisplayEventImage copes with an event that has no image on the server, and that it reports service failures instead of throwing out of the command.

While in this file I'm also fully qualifying Drawing.Image.FromFile as System.Drawing.Image in the upload size check, the same way the settings file does. The short form probably depends on how imports resolve, and the full name removes any doubt. A test should confirm that running the download command makes no upload call and fetches the image for the selected event.